The names-form test that checks a changed number renumbers a row does all its own work by hand. It shows the form, digs the matching row out of the table editor's records, focuses the number box, types the new number and closes with Done. The shared editing helper already does this for adds, changes and deletes, so this one case repeats the helper's logic and would need fixing twice if the form or the editor changes. Renumbering should go through the same helper as the other edits, so the test reads as one short line like its neighbours.

Today `EditNames` shows the form and gets the `DataTableEditor`. It finds the row keyed by the number, or appends a new record and sets its number when `add` is set. It then always focuses `row.Controls[1]`, the name box, and either clicks `cmdDelete` or writes the name. Last, it moves focus to `cmdDone`, clicks it and returns the captured dialogs. The renumber test copies most of this inline: it picks the row whose `Controls[0].Text` is "7", focuses `Controls[0]` and sets it to "8". It differs from the helper only in which box gets focused and written.

So I'll give the helper an optional `renumber` string that defaults to null. When it is set, the target box is `Controls[0]` rather than `Controls[1]`, and the text written is `renumber ?? name`. I'll focus the chosen box once and reuse it for the write, so focus and typing always land in the same control. Focus order matters to this editor, because the Done path takes focus off the row first. Keeping one shared path means a renumber goes through the same commit steps as a name change. Adding a second renumber-only helper would just bring the duplication back.

Delete still focuses a box before clicking `cmdDelete`. With `renumber` null, that box is the name box as before, so callers that don't pass it behave the same. Combining `renumber` with `delete` or `add` isn't a case any test needs, and I'll leave it alone. The test call becomes `EditNames(open(), "7", null, renumber: "8")`. The same check as before, that the pick list shows "8  Harbour Inn", must still hold. The doc comment should also mention renumbering.